The view-model source files across the PowerBIRTP, BIDataCompare and general TestPlans projects carry many `using` directives that nothing in them references. Some are duplicated, and some point at namespaces from unrelated areas such as Copilot, Scheduler and Chrome. This clutter hides each file's real dependencies, adds analyzer noise, and makes moving or splitting code between projects harder. The import lists should contain only the namespaces each file actually uses.

In this PowerBIRTP view-model file, the import block pulls in diagnostics, extensions, messages, Copilot and its models, and several entity namespaces such as Common.Model, TestPlansExecution and PowerBI.TestPlansExecution. It also brings in Processes.Scheduler, the PowerBIRTP Model, DashBoard and Report view-model namespaces, Chrome, and Model.Report. None of these appears to be needed by the body. My plan is to drop only the imports the compiler and IDE flag as unused. I will keep the ones the file still relies on, such as Selvivik.Common.Data, Helper, Logging, Entities.PowerBI.Model, Controls.Browser, the Views namespace, Newtonsoft and Telerik. The same cleanup goes through the sibling view models, including one that lists Selvivik.TestPlans.PowerBIRTP.Model twice.

I am doing this by hand, file by file, rather than as a blanket reformat, so that ordering and unrelated lines stay as they are. The main risk is extension methods and XAML-referenced types. An import can look unused in the editor yet still provide an extension method, or an attribute used through reflection. Those cases probably surface as build errors, so the real check is a full solution build with no new errors. Behaviour should not change at all, so existing tests only need to keep passing.